The On-hook classes for the WorldGen event-args types each declare their own orig_ctor and hook_ctor delegates, and most are sealed off as plain static classes. This repeats the same pair in many places and makes the shapes drift apart. Any second declaration of the same class or delegate would also fail to compile. I want each event-args hook class, starting with CheckStalactiteEchoEventArgs, to get its constructor delegate pair from one consistent source. The public ctor event must keep working unchanged for subscribers.

Right now CheckStalactiteEchoEventArgs is a non-partial static class that declares orig_ctor (taking the HookEvents args instance) and hook_ctor (taking orig plus self). It also declares the ctor event, which adds and removes through HookEndpointManager against the parameterless instance constructor found via GetConstructor. Because the class is not partial, no other declaration can contribute members to it. Because it holds its own delegate pair, a shared definition of those delegates would collide with it. Sibling classes like CheckRoomEventArgs, OverGrownDungeonEventArgs and SolidTileAllowRightSlopeEventArgs are being brought to the same footing: partial class, with the delegate declarations taken out of the hand-written part. I could instead keep the delegates here and strip every other copy, but then each file would still carry its own copy with its own doc comments and qualification style. So I'll make this class partial and drop its local orig_ctor/hook_ctor, and I'll leave the event as it is.

The event still names hook_ctor, so another part of the same partial class has to supply exactly one hook_ctor and one orig_ctor. Their signatures must match the ones dropped here: both return void, and hook_ctor takes orig first and then self. I still need to check that this other part exists and is in the same namespace and nesting, or the build breaks. A second copy in that part would break it just as surely. The note that only the parameterless constructor is hooked goes along with the delegates. A test should compile the assembly, subscribe to and remove from the ctor event, and check that it detours the parameterless constructor. It should also check by reflection that exactly one nested hook_ctor and one orig_ctor exist on the class.